After a permit is archived or deleted on this screen, the grid reloads based on the inactive checkbox. The same branching on inactiveChkBx is written out twice, in the archive path and in the delete path. The refresh choice should live in one place, so both actions keep reloading the same rows the checkbox is asking for and cannot drift apart.

Right now, once the archive command's ExecuteNonQuery returns more than zero, the code checks inactiveChkBx.IsChecked == true. If it is, it calls FillGridWithInactiveData, and otherwise FillGrid. The delete path repeats that same if/else word for word before showing its own success message. The two handlers inactiveChkBx_Unchecked and, probably, its Checked counterpart pick between these same loaders. So "reload what the checkbox asks for" already exists as an idea, but it is copied around instead of named. If someone later changes how inactive rows are loaded, they would have to remember both copies.

I'll pull the branch into one private method beside the checkbox handlers and call it from both success paths. I'm keeping the message boxes and the greater-than-zero check as they are. I'm leaving the checkbox handlers alone. Each of them already knows the new state, so making them re-read IsChecked gains nothing. The comparison stays "== true", so a null IsChecked still falls through to FillGrid, just as it does now. A test should check that after archiving or deleting with the box checked the grid shows inactive data, and with it unchecked or null it shows the regular data. It should also check that neither refresh nor message happens when no rows are affected.